The admin secure-folder setting is saved with one-off file code: a bare text file holding only the path. I want it stored in a keyed per-machine settings file, handled the same way as our other settings, so more admin values can share that file. It should still be null until a folder is first connected.

Right now DefAT builds a path under CommonApplicationData at QuanoRel/GxP/Admin/securefolder.cfg. The getter returns the trimmed file text if the file exists and null if it does not. The setter creates the directory and writes value ?? "". So clearing the setting leaves an empty string on disk, which reads back as "" and not null. That handling is private to this class, and the file can hold only one value. I will point DefAT at the shared keyed settings helper in CALTADEX.IO. FileLocation.sharedFolder resolves the same QuanoRel/GxP/Admin folder and touch ensures the file exists. The property then becomes get and set of the "secureFolder" key. That drops the System and System.IO usings here. FileLocation and the settings type probably need those usings added themselves.

The backing file is renamed to vcserver.cfg. A path already saved in securefolder.cfg will not be picked up, so users probably have to reconnect once, unless I add a migration. I still need to check what the helper does with a null value, whether it removes the key or writes it empty. The getter has to return null when nothing has been set. A test should check four things: a fresh machine reads null, a set value survives a new read of the file, setting null behaves as intended, and the missing directory gets created.